The traffic rule tests label their groups with bare codes, J13 through J22, both in the class header comment and above each group of facts. Related test classes do the same: J3 to J11 and J25 in comments and method-name prefixes, plus an "issue 9" note. Those codes mean nothing to someone reading the tests without the outside list they refer to. The labels should say in plain words what each group covers, such as stop signs, speed limits or the toll booth. That way the tests explain themselves and will not go stale if that list changes.

Right now TrafficRuleTests opens with a comment saying it covers "J13 to J22". Each block of facts is introduced by a lone code: J13 above the stop sign tests, J14 above the speeding ones, and so on to J22 above the truck rollover test. The code is the only label. To learn what a block is about I have to read the test names or look the code up somewhere else. The codes add nothing that a short phrase could not say better, and they tie the file to a numbering scheme that may move.

My plan is to swap each code for a short description of its group, taken from the facts under it. That gives: stop and yield signs; speed limits and school zones; traffic lights; blinkers at crossroads; U-turns and turn restrictions; the school bus stop, bike distance and bus stop; toll booth; weigh station; slippery road; truck rollover. The header keeps its wording but loses the range. I could keep the code next to each new phrase, but that preserves the dependency I want to remove. I could split the groups into separate classes or nested classes, but that churns the file for no real gain. Plain comments are the lightest fix. I'll make sure each description matches what its facts check. The J18 block, for example, clearly covers the school bus stop and the bike zone, and the bus stop as well going by the group's scope.

The same habit shows up in the sibling test files, so I'll clean those up at the same time. MenuTests has J3 and J4 in its header and J3 in a comment above a theory. AcademyTests says "J5-J7" in its header and has "issue 9" in a comment. LevelTests puts J8 to J11 and J25 in front of its method names. Renaming those methods changes the test display names, which is probably fine, but any filter or script that picks tests by name still needs a check.

None of this changes behaviour. Only comments and test names are touched, so no new assertions are needed. The whole suite should still build and pass as before, with the renamed facts still found and run.